A sprite whose definition has no normal or tangent array at all, as a definition built in code can, crashes with a null reference when its vertices are refreshed on their own, for example on a change of depth. Such sprites should refresh normally: the vertex positions update, and the mesh ends up with no normals or tangents instead of throwing.

Before reusing or reallocating its buffers, the refresh code compares the definition's array length with the length of the sprite's own buffer, as in sprite.normals.Length != meshNormals.Length and the same for tangents. The allocation that follows already handles a null array and falls back to a small buffer. The comparison itself, though, dereferences the array first, so a null normals or tangents field throws before that fallback is ever reached. The cause is the comparison, not the allocation. I want to keep the buffer-reuse behaviour, so I'll make the condition null-aware: when the array is null, treat its length as zero and reallocate only if the current buffer isn't already empty. Otherwise, compare lengths as before.

The same pattern repeats in both hunks here and in several other partial tk2dSprite files, so every copy needs the same guard. The fallback sizes differ, sometimes zero elements and sometimes one, and probably deserve a separate look, but I'm not changing them now. A test should set normals and tangents to null, trigger UpdateZDepth, and check that the expected vertex lands at index 3 and that the mesh's normals and tangents are empty.